The function-menu form in this device project uses its own names for the three menu kinds (preparation, maintenance, all functions) and for the "next display" value it writes to the session. The other device projects each use different names for the same things. The shared library now offers one common set of names, and this form no longer matches it. The form should use the shared definitions so it builds alongside the other device projects. Every menu button, the manual lookup and the back button must keep opening the same screens as they do today.

This form reads typeMenu_ and switches on FuncMenuType in three places. The manual lookup maps each menu kind to MANUAL_PREPARATION, MANUAL_MAINTENANCE or MANUAL_ALL_FUNC. The button dispatch computes index+(base.Page-1)*10 and calls a display method. The layout code sets the title and the captions. The command-button handler checks whether the menu is the custom one, which pages, or one of the single-page menus. All of these use project-local member names: FM_PREPARATION, FM_MAINTENANCE and FM_Custom. Each display method also writes SESSION_DISPLAYFORM plus an int cast of a NextDisplayForm member: DISPLAY_MENU, DISPLAY_SUBMENU, DISPLAY_DEVICEMONI, or DISPLAY_PLANT for going back.

The sibling projects each spell these enums differently: FUNC_ALL, FuncMenuTypeAll, AllFunction, DISPLAY_LCDAUTO, Home. Since the enums now live in Selrinia.Comm.SFCabst, they converge on one vocabulary: typePreparation, typeMaintenance and typeAllFunction for the menu kinds, and nextSeparateSetting, nextCorrect, nextTwoColumns and nextDeviceForm for the next display. I could keep local aliases or a translation table in this project. That would keep the divergence alive and hide it, though. The other forms are being moved to the shared names directly, so I do the same here.

The NextDisplayForm change is more than a rename. The old names described where the user returns (menu, sub-menu, device monitor, plant). The shared names describe what kind of screen the target is. So I map by grouping. Monitor, tag, range, SW version, sensor temperature and fail-safe direction were DISPLAY_MENU and become nextSeparateSetting. Adjustment, calibration, 4–20 mA calibration, damping, memo and PROM number were DISPLAY_SUBMENU and become nextCorrect. Output mode was the one DISPLAY_DEVICEMONI case and becomes nextTwoColumns. The back button on the non-paged menus becomes nextDeviceForm. The comments that explain "where to go after" must be reworded to "kind of screen", or they will mislead the next reader.

These values go into the session as ints, so the frame that reads SESSION_NEXT_DISPLAY has to read them through the same shared enum. That reader is outside this form and still needs a check. If it still compares against the old numeric values, the grouping could shift silently. Elsewhere the value is stored without the int cast, so the readers probably need to tolerate both forms. I keep the cast here and don't reconcile that in this change.

Edge cases stay as they are. An unmatched typeMenu_ leaves manualName unset. Indexes past the end of a list fall through with no screen chosen. Only typeAllFunction pages on command buttons 0 and 1. On the other menus, button 0 only records the next display and sets no form, which now means the device screen is shown. The caption comment in the all-function layout still mentions the FM_Custom dispatch by its old name. I should update that reference too.

A test should check each mapping under the new names. For each menu kind, the manual name should match. For each page and index, the button should write the expected SESSION_DISPLAYFORM and SESSION_NEXT_DISPLAY pair; page 2, index 2 of the all-function menu should still give sensor temperature with nextSeparateSetting. Output mode alone should give nextTwoColumns. The back button on a single-page menu should write nextDeviceForm and no display form. On the all-function menu, buttons 0 and 1 should still page.